Several properties on the finance transaction item DTO have no display name: Effective Date, Dated, Transaction Period and Analysis Codes. Any place that shows DTO fields by their descriptive name, such as spreadsheet layouts or messages, falls back to raw property names. These properties need proper labels, and Analysis Codes needs to be recognised as a nested object.

Today FinancialTransItemDTO leaves EffectiveDate, Dated, TransPeriod and the read-only AnalysisCodes property without a DTOField attribute. Whatever builds field names from DTOField probably cannot give these a readable name. That code likely also does not know that AnalysisCodes is an AnalysisCodesDTO holding its own fields, not a plain value. The transaction detail DTO is getting the same treatment: Expenditure or Revenue Code, Project Code, Local Value, Transaction Value and its Analysis Codes. The PriceList array properties now combine Array with IsComplexType. So I'm following that convention: plain names for the scalars, and "Analysis Codes" flagged SpecialProperties.IsComplexType so its sub-codes resolve through the nested DTO.

I keep the user-facing wording "Transaction Period" even though the property is TransPeriod. AnalysisCodes stays read-only, and its getter still recreates the field when DataContractSerializer leaves it Nothing. Adding an attribute doesn't touch that. A test should check that each attributed property reports the expected name. It should also check that a path like AnalysisCodes.Code1 on an item resolves through the complex type to a named field.